Three search tests (PKniga, Frontend, MP) each drive the result panel's "Экспорт результатов в файл" by hand: delete the output file, invoke the private Export by reflection, answer the message box, then read the file back in cp1251. Each copy does this a bit differently. The search test helper should offer this as one call that returns the exported lines, so the tests share it and stay consistent.

Right now each test builds the file path itself. The PKniga test uses AppData.Constants.Paths.ReportsSearchExcelExport + ".csv". The Frontend and MP tests read Parameters["SearchExportPath"] from the panelResult, delete both the bare path and the ".csv" variant, and then read whichever exists. Each test then reflects on the non-public Export, wrapped in Answering so the confirmation form is closed. Frontend even reads the whole text instead of the lines. This duplication drifts, and it drags a System.IO using into every test, plus System.Text or System.Reflection usings into some.

I'll add one method, Export, on the search helper next to Result. It deletes ReportsSearchExcelExport + ".csv", invokes Export with the existing NP binding flags inside TestForms.Answering, and returns File.ReadAllLines in encoding 1251. Deleting first matters, so a stale file can't satisfy the assertions. The Frontend and MP tests currently probe SearchExportPath and a fallback without the extension. I should check that this resolves to the same ".csv" file for them, probably via settings. Then the three callers shrink to s.Export(), and their assertions on headers, line counts and cell contents stay as they are.